Several places in the networking and animation code use bare magic numbers. They include the avatar description size of 1021 bytes, the send-interval threshold of 100, and the index 1 used for the faint animation. These values are repeated across the game library, the animation loader and the tests, so they can drift apart without anyone noticing. The code should instead refer to named, shared values, so that each fact lives in one place and reads clearly.

Right now the player-info reader calls packetReader.ReadBytes(1021) in both branches. One branch builds the AvatarDescription and renderer, and the other just skips the bytes. The Update loop sends position when posFreqCounter exceeds a literal 100. The frag handler resets uninteruptableAnimations[1], which only works because Faint happens to map to 1. The animation loader uses the same bare indices, and the tests hard-code 1021 as well. If any of these values changed in one spot only, the reader could lose its place in the packet stream or reset the wrong animation.

I'll route the avatar length and send frequency through the Constants class, and index with (int)AnimationType.Faint. Using the enum directly for indices beats adding parallel constants, because the enum already defines the mapping. The message enums should take their values from the existing Constants too. The behaviour has to stay identical: the length constant must equal 1021, the threshold stays a strict "greater than" against 100, and the comment about reset overshoot still holds. Tests should confirm that an avatar response of exactly that length round-trips, and that a frag resets the Faint animation.